The language enumeration has members with cryptic and inconsistent names. Some screens compare the current language against one-letter members, others against two-letter members, for what should be the same two languages: Arabic and English. This makes the code hard to read and easy to get wrong. One screen may check a name that another never sets, and it is unclear whether they mean the same value. I want one clear, descriptive naming for the two languages, used the same way on every screen, with no change in how each screen behaves.

In this patient screen, the constructor checks _Lng against RENVAREXLaneguage.A and RENVAREXLaneguage.E to set LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The insurance search callback uses _Lng == RENVAREXLaneguage.A to choose between the INS_NAME_A and INS_NAME_E columns. That choice fills either sp1txtInsName or sp1txtOnbehalfcomName. Other screens do the same kind of check, but at least one of them uses AR and EN instead of A and E. The naming has drifted, and a reader cannot tell the members apart without looking up the enum.

I want to rename the members to full language names and move every reference over. I don't want to keep the old short names as aliases next to the new ones. Aliases would leave two or three spellings for one value, which is the same confusion I am trying to remove. Doing it project-wide means the compiler flags any reference I miss. The enum definition and the other screens have to change together with this file. The constructor that assigns a default of A in another screen also needs the new name.

I need to check how the enum values are stored or passed around. If anything parses or saves the member name as text, a rename changes that value. The numeric values should probably stay as they are. Behaviour in this file should not change. As before, any language other than Arabic reads the English name column, and flow direction is set only when the language is one of the two.

A test should pin down the expected behaviour for each language. Arabic should give RightToLeft and read INS_NAME_A. English should give LeftToRight and read INS_NAME_E.